The meal-service window does not come back reliably when it is asked to show itself while running under Mono. Pointer movement over the window can set off the same reload, centre and bring-to-front behaviour. The show request should be distinct from Mono's own window messages, so that only a real show request brings the window up.

Right now WndProc treats message 1025, which is WM_USER + 1, as the signal to show itself. On it the window reloads devices with DeviceMng.ReadFromDB and InitDevices, centres itself, comes to the front and opens the till tab. Program sends WM_SHOWME as 0x0401, the same value. Under Mono, WM_USER + 1 through WM_USER + 5 are used for Mono's own messages, and WM_USER + 1 is mouse enter. So every time the pointer enters the window it reloads and jumps to the front, and a real show request cannot be told apart from that.

I am moving the value into the WM_APP range, to WM_APP + 1 (0x8001). That range is meant for private messages. Program's constant and the check in WndProc must change together, because if they disagree the show request stops working. I am also updating the comment in lab_close_Click, which names the message number. A test should drive the device window and make the pointer enter it between steps. The window's state should stay correct throughout, with added registers listed and the main register stored.